The TranslateToImport overrides across our entity translators call their trailing object array "source", a name that tells you nothing and reads as if it were the thing being translated. Rename it consistently to "param" in every translator and in its doc comments, with no change in behaviour.

Every translator override of TranslateToImport takes a service, a value and a trailing object array called "source". In the LoadAndPower translators it is declared params object[] and documented "no impact". In the Common ones it is a plain object[]. In both cases the bodies either throw (NotImplementedException or NotSupportedException) or build the result from value alone. The name "source" clashes with the direction wording these classes use: in the Report and ReportArchive translators the contract is the source of the import. That makes the array look meaningful when it is just pass-through extras.

I will rename it to "param" everywhere and update the matching <param name> doc tags so they do not refer to a name that no longer exists. I keep the params modifier and the other signature details as they are, so overrides still match whatever the base declares. The base class signature probably deserves a look so it uses the same name. A rename has no runtime effect, so the tests that matter are that the build succeeds and no doc-comment warnings appear.